Tests that open a typing trainer (KeyBoard) leave it open when they finish. Its class mode timer keeps running and reacts to class mode files written by later tests, so results can depend on test order. Each test should clean up its own trainer so later tests start from a clean state.

In KeyBoardTests, two tests open a KeyBoard, drive a round, and assert on the results: the statistics lines under Meine Ergebnisse and the Ergebnisse aktueller Text menu, and the highscore settings and Anna.st. Then they return without closing the form. The open trainer stays in Application.OpenForms with timSLModus still enabled. When a later test writes a class mode file into the fresh Daten folder, that timer can pick the file up and act on it. This is probably the source of the interference.

The direct fix is for each test to call kb.Close() after its last assertion. The shared environment setup also gets a fallback that disables timSLModus on any KeyBoard still open. That covers a test that fails before it reaches Close. The keymap editor test's never-shown KeyBoard moves into a Using block with its timer off. The tests should still pass when run in any order.